The private helper in ElectricalPage that decides whether an empty level name should be filled with "_" has a misspelled name, IsLevelNameEmptyAnNextLevelsAreNot, where "An" should be "And". It works, but the typo makes the code harder to read and search, and it looks careless next to the well-worded summary comment. The same typo-cleanup pass should also fix a misspelled local variable in the electrical service. The goal is correct, readable names with no change at all in behaviour.

SetEmptyLevelNames looks at LevelName1 through LevelName5. For each one it calls the static helper with that level followed by all the levels after it, up to LevelName6. When the helper returns true, the level is set to "_". The helper returns true only when the current level is null or empty and at least one later level has text, using IsNullOrEmpty and IsAnyNotNullOrEmpty. The only fault is the name, where "An" should be "And", so the change is purely cosmetic.

I'm renaming to IsLevelNameEmptyAndNextLevelsAreNot. That fixes the spelling and leaves the rest of the name as it is. A more thorough rewrite, for example looping over an array of level names, would mean a behaviour review and isn't in scope, so I'm not doing it. The method is private, so all its callers are the five calls in SetEmptyLevelNames. Renaming the declaration and those five call sites together should compile cleanly, and there should be nothing outside the class to update. The signature stays the same, including params string[], and so do the XML comment, the "_" placeholder and the order of the checks.

In the same pass I'm renaming availabledVariables to availableVariables in ApiElectricalService, where it holds the VARIABLES column value used in the Contains check. That is a local, so no other code is affected. Nothing here needs a new test. Any existing tests for level-name filling, such as an empty level before a filled one becoming "_" and trailing empty levels staying empty, should still pass unchanged.